From the receipts view's register bar, the operator can only open the cash drawer or run the fiscal closure. They also need to reprint the last receipt, print the day's receipts report for the day the view shows, and print the financial (X) report without closing the day. Today they must do these on the register itself.

In viewScontrini's command handler, the Case for "cmdAperturaCassetto" and "cmdChiusuraFiscale" builds a CassaManager from the CFGManager settings and sets MessaggiDebug. It then either opens the drawer or, once frmMsgBox confirms, calls ChiusuraGiornata. The new register commands need the same setup and the same error handling, so I am adding their keys to this Case and branching on e.Command.Key rather than writing separate Case blocks. The closure stays last, still behind its Yes/No prompt, so none of the new commands ever triggers a Z report. For the day report I pass the view's Data, not Today, so the operator gets the receipts of the day they are looking at.

Under the view, ICassa needs the three operations, CassaManager needs pass-throughs to Driver, and every driver must implement them. The fiscal drivers map them to the duplicate receipt, a date report from 00:00 to 23:59, and the X report. Unsupported drivers throw CassaException or leave the call empty. The test should check the duplicate receipt's number, the report's date range and the X report, and that answering No to the closure prompt prints no Z report.